The Foundation settings tests include a reflection sweep that reads every declared Settings property and pins TaskInProgressColor to a fixed pale yellow. It mainly restates a cosmetic default instead of testing behaviour, so it should be dropped while the persistence tests stay.

Today EverySettingReadsItsDefault builds a fresh Settings, walks every public, instance, declared-only property through reflection, calls GetValue on each, and then asserts that TaskInProgressColor equals Color.FromArgb(255, 255, 128). The sweep only fails if a default cannot be converted to its type. The colour assertion ties the suite to one cosmetic value, so any change to that default breaks a test without any real regression. The round-trip test above it, which checks that ProjectOrganizer reloads as "filter", and the SettingsFile helper cover the behaviour that matters, so I keep them unchanged.

Rather than rewrite the test to skip the colour check, I remove it outright, in line with the wider pruning of tests across the suite. After removing it, I need to check whether the System.Reflection using is still needed elsewhere in this file. If nothing else uses PropertyInfo or BindingFlags, the import goes too. No new test is needed here.